Rectangle formations misbehave when their shape changes. A depth-set company that loses soldiers until it needs a rank it never had (24 soldiers four deep, down to 8) does not narrow into four ranks of two. A company whose front rank is shorter than the formation width throws when it wheels. After a width change, the old short rank keeps its old centred spots instead of lining up with the files of the other ranks.

When the soldier count no longer fits, the recalculation relocates anyone whose rank is at or beyond `depth`, or whose file is at or beyond `width`, into the new grid. It assumes `soldiers` already holds a list for every rank up to `depth`. Going from 24 soldiers four deep down to 8 makes width 2 and depth 4, and the fourth rank may have no list to receive soldiers, so relocation fails. I'll pad `soldiers` with empty rank lists up to `depth` before relocating, rather than guarding every insert. The wheel pivot has a similar problem. `anglePoint` reads `soldiers[0][width-1]`, and with four men in a rank five wide that index is past the end. I'll take the last soldier actually present in the front rank, which is also where a wheeling rank should pivot.

After a formation change reassigns soldiers and notifies the company of new positions, the spots are probably not re-laid. That would explain why the previously short rank keeps its centred x positions. Calling `formUp()` at the end of that path should settle everyone into the new grid. The tests should check that, after widening to 5, the file x positions of the first four ranks (other than the second) match the first rank, with 22 distinct spots. A culled depth-4 company should end as width 2, depth 4, four ranks of two and 8 distinct spots. A four-man single rank should wheel without any logged exception.